The criteria rule collection needs a quick way to add a technical rule given only its formula, without first building and filling a rule by hand. Today a rule cannot be created already holding its rule text, with everything else blank and editable.

CCriteriaRule is a COM-visible class with private backing fields such as msName, msRuleText, msSQLText and msSymbol, plus flags like mbIsEditable. Callers have no one-step way to make a rule that carries just its rule text while every other field starts empty and the rule stays editable, viewable and deletable. The collection's new AddRule_TechnicalFormula wants exactly that, with the formula as the rule text. I'm adding a constructor that takes the rule text. I could put it in the existing class body, but the ComClass attribute and the COM-facing members make that file touchy, so I'm declaring the class Partial and putting the constructor in a separate partial file. The GUIDs in ComClass stay the same, so the COM identity doesn't change.

One thing still needs checking. Adding a parameterized constructor may remove the implicit parameterless one, and COM registration and any existing New CCriteriaRule() calls need a public default constructor. If the class body doesn't already declare one, I'll have to add it. Tests should confirm that the string fields start empty, the three flags start True, and AddRule_TechnicalFormula returns a rule of type enuTechnicalFormula that has been appended to the collection.